On the radio screen, pressing BACK while the equalizer bands are showing and no left page is open should close the equalizer. Without a test, this key handling could quietly regress. It needs to be pinned down with an automated check.

The existing test walks the radio channel list with DPAD_UP and checks the current channel caption through CurrentChannelStore. It never looks at what BACK does once the equalizer has been opened. In that state there is no left page to close, so BACK probably falls through to the video panel's handling. That is where the radio equalizer bands should close and Options.bShowRadioEqualizer should go back to false.

I'll extend this test instead of writing a new one, since the radio state is already set up here. The test opens the equalizer with the ShowEqualizer simple command, then calls IOSDPanelOwner_Close on the OSD so that no left page or OSD panel takes the key first. It asserts bShowRadioEqualizer is true before pressing BACK. Then it asserts that Press reports the key as handled and that the flag is cleared.